Mosaic and blur boxes only sample the screenshot underneath. Shapes, text or pasted images drawn below a redact box show through untouched, and on a board with no screenshot the box is just a flat grey block. Redaction should hide everything drawn beneath it, on screenshots and boards alike. Frames also paint a white fill that hides what sits inside them when no fill is chosen. Hand-drawn (rough) outlines come out with a different wobble on each launch and barely look hand-drawn on long edges. They should look the same every time and stay evenly rough along their whole length.

Today `DrawRedact` gets only `context.Base`. It crops that bitmap to the element's bounds, clamped to the base's pixel size, then scales it down for mosaic or blurs it. When there is no base, or the clamped rectangle is empty, it falls back to `DrawBlock` with grey. So anything in the scene below the redact box never reaches the effect. A redacted arrow or pasted image stays readable, and on a board the tool does nothing useful. The cause is that the only pixel source is the base image, not the composed picture under the box.

I already have `Bake`, which renders a scene region to a bitmap. So the redact can bake its own underlay. I build a copy of `context.Scene` whose `Elements` are those before this element in z-order (`TakeWhile` until its id). I pass the base unless the scene `IsBoard`, and bake exactly the integer rectangle around the box at scale 1. I considered rendering the whole scene once and cropping, but the underlay differs per redact element, so baking per element is the simple, correct choice. Redacts lower in the stack get baked in turn, which is what "everything below" means. `Bake` currently builds its own `PaintContext` with no images, so image elements would vanish from the underlay. It needs an optional images dictionary, threaded into `Images`, and the caller passes `context.Images`. The grey fallback goes away. A box whose rounded-out rectangle has zero width or height simply draws nothing.

Edge cases: the source rectangle is no longer clamped to the base. Boxes that hang off the screenshot get baked over the empty region, which should be fine because `Bake` just renders transparent there, though I want to check it. `Bake` also caps scale by `MaxPixels`. For a huge redact the baked part could be smaller than `source.Width`, while the mosaic scale is computed from `source.Width`. That probably only matters for very large boxes, but it deserves a look.

For frames, the white default fill in `DrawFrame` hides contents. Passing `FillBrush(e.Style)` straight through (null means no fill) lets the inside show. Alongside that, `ShotGeometry` should stop treating `Frame` as solid for hit testing, so a frame on top no longer swallows clicks meant for shapes inside it. A pick test with a frame above a filled rect should return the inner shape.

For `Rough`, `string.GetHashCode` is randomized per process, so the pattern changes between runs. I replace it with a stable fold over the characters of the id. The current sampling keeps every Nth flattened point, about 24 per figure regardless of length. That gives long straight edges (only two points) no wobble at all. It also shakes the start point only in X and never closes the loop through the start. Instead I walk the flattened points and subdivide each run into roughly 16px steps, shaking every step. For closed figures I append the start point so the last edge gets wobble too, and I shake the start in both axes. The amplitude gets a higher minimum (2 instead of 1, width factor 0.5) so thin strokes read as hand-drawn.

Tests should pin down that a redact on a board over a coloured rectangle produces that colour's pixels, not grey. They should also check that `Rough` yields identical geometry for the same seed across calls, that a frame no longer blocks picking, and that a redact with an empty box draws nothing.